Reading the settings ids on a zone locator or its fields (image cleanup, OMR, OCR zone, barcode) throws a NullReferenceException when no settings handler is subscribed. Storing a zone locator's items also fails when it has no cleanup profile. An unsubscribed handler or a missing profile should give an empty id, or simply nothing to store, instead of a crash. Locators built without the full host wiring need to work too.

Right now the `ImageCleanupAdvancedSettingsId` getter calls `GetImageCleanupAdvancedSettings.Invoke(...)` whenever the backing id is `Guid.Empty`. With no subscriber the delegate is null, so this throws, even though `?.Id ?? Guid.Empty` already expects a null result. `ZoneLocatorOmrField`, `ZoneLocatorRegField` and `ZoneLocatorBarcodeField` have the same pattern for their lazy ids, so I'll make all four delegate calls null-conditional. An unsubscribed handler then reads as "no settings": the id stays `Guid.Empty` and is not cached. As the barcode field's doc comment says, the lookup then repeats on every read, and I'm keeping that. I won't default the delegates to a no-op handler. That would change how subscription works, and the null-conditional call is a local change that matches the existing null handling.

`StoreItems` has the second problem. The comment there says the `ImageCleanupAdvancedSettings` getter looks in `StoredComponents` when no handler is subscribed, so it can probably return null. The code then adds that value to `StoredComponents` and calls `StoreItems()` on it. I'll read the property once into a local, because the getter may do a lookup. Then I'll add and store it only if it is not null, so no null entry ends up in `StoredComponents`. `UnStoreItems` probably needs a look for the same assumption.

Tests should cover these cases:
- Each id getter returns `Guid.Empty` without throwing when nothing is subscribed.
- It still resolves and caches an id once a handler returns settings.
- `StoreItems` on a locator with no cleanup profile neither throws nor adds a null to `StoredComponents`.